The client class in the PARISClient namespace has runs of empty lines between methods and inside the send routines, for example around ExecuteCommandBase and SendDataBinary. This makes the file hard to read and review. Tidy the spacing without changing any behaviour.

Right now there are stacks of three to five blank lines in a few places. One sits between the method that deserializes a List<IEntityBase> from ReturnValueBinary and ExecuteCommandBase. Another is inside the send routine, around where allBytesToSend and bytesMessageToSend are built from the UTF8 byte count of messageToSend. A third is just before SendDataBinary. They probably pile up from edits over time. They carry no meaning, but they break up the logic of the send path and make nearby changes noisy to diff.

I will collapse each stack to a single blank line and change nothing else. I am not touching identifiers, statements, or the order of the decoder, buffer and size setup, because mixing real changes into a whitespace cleanup would hide them. I am also not reformatting the whole file, to keep the change small. No test is needed beyond confirming the project still builds and the existing client tests, if any, still pass.